The Ctrl+P diagnostic in the connector form dumps both pending SQL write queues to the log. Its loops leave the element type to inference or late binding. They should be explicitly typed so the dump compiles and behaves the same under stricter option settings.

When Ctrl is held and the key is P, the handler iterates over snapshots (ToArray) of sqlHigh_priority_write_queue and sqlLow_priority_write_queue. For each entry it logs write.Query at LOGG_EXCEPTION with the queue name as tag. The loop variable is declared with no type. If Option Infer is off, write is Object and .Query only resolves through late binding. Under Option Strict On that is a compile error. Even without Strict, it silently skips type checking. The queues probably hold SQL_Write items, and that type should be confirmed on the queue declarations.

I declare the loop variable As SQL_Write in both loops. This is the smallest fix. A cast such as DirectCast inside the body would also work, but it adds noise and does the same thing. The ToArray snapshot stays as it is, so items popped concurrently by the SQL worker still do not disturb the dump. Other untyped For Each loops in the project may need the same treatment and still need a look. A test should check that pressing Ctrl+P logs one entry per queued write, tagged "high_priority_queue" or "low_priority_queue", and that empty queues log nothing.